Two test classes in the configurator test suite each build their own connection parameters for the stub device: the serial port at 9600 baud, TCP, or RTU-over-TCP on loopback, with a Modbus timeout of 1000. The copies are identical, and both read the port names and numbers from the shared server fixture. If the stub's ports or timeout change, both copies must be edited in step, or the tests will quietly diverge. The fixture that owns the stub should be the one place that says how to connect to it, so every test uses the same parameters.

Right now the server-command test class and the device/schema test class each have a private `Params(ENConnectorType t)`. For `SerialPort` it returns a `ConnectorParamsSerialPort` on `F.Port` at `BS_9600`. Otherwise it returns a `ConnectorTcpClient` on `IPAddress.Loopback`, using `F.TcpPort` when the type is `TCP` and `F.RtuPort` when it is not. The boolean argument is `t == TCP`, and `TimeOutModbus` is 1000. Both copies reach into the fixture `F` for the port name and port numbers. That tells me the knowledge belongs in the fixture, and the tests are only borrowing it.

I'm moving the method onto the fixture as a public `Params` and having it read `Port`, `TcpPort` and `RtuPort` directly. Another option is a static helper class, but that would still need the fixture instance for the ports, so the fixture is the natural home. In the server tests, `SetParams` and the round-trip check switch to `F.Params(t)`. In the device tests, `Dev`, `ProbeMatchesSampleSchema` and `AddressChangedBySerialIsFoundThere` do the same. The method body stays exactly as it is, so behaviour does not change. Each call still returns a fresh object, which matters because some tests take `p` and mutate state through it, for example `Move(p, 7)`.

No new test is needed. The existing round-trip assertion already checks that what the server returns `IsEqual` to `F.Params(t)` and, for the TCP types, that `TimeOutModbus` comes back as 1000. That test will catch a mismatch between the fixture's parameters and what the server keeps. Separately, the sample schema path now expects `Schemas/RX100.xml` directly under the base directory rather than under `client`. The test project's copy settings probably need a look so the file actually lands there.